The PDF report library's public enums only know their own names. The host app and the GDT plug-in refer to the same fonts, lead layouts, measurement-block options, paper speeds and localized strings by different names: Arial fonts, view numbers, rows-per-column layouts, GDT result-writer string ids and so on. Each caller has to keep its own mapping, which drifts. The library should accept those caller names directly as equivalent values of the existing enums. Resource lookups, saved XML settings and anything else keyed on an existing value's name must keep getting the same name they get today.

Today the enums inside the Cyrinor.PDF code declare one name per value. FontType lists the Noto Sans and DejaVu faces. LeadView maps layouts such as _12x1, _6x2, _3x4P1 and _12COMPLEX to fixed integers. The measurement-block enum has RestingFull, HROnly and Nothing, and the speed enum runs from speed5mms to speed50mms. StringtoLocalize numbers every localizable string, with axis at 40 and the lead-time strings from Pduration at 50 to STRR16 at 80. The comments I intend to write say the resource key for a string is its ToString(), and that the XML settings store these names too. So the names are part of the contract, not just the numbers.

The callers' vocabularies differ. The app's report settings name views such as V4, V6avFHR and V1BF. The GDT plug-in names printer views by rows per column, such as R121x10 and R3x10Limb. The GDT result writer uses GLOBAL_LEADTIMES_n, where n is the value, and GLOBAL_PROGRESS_MEASURE_13 to 21, which covers hr through axis. The app's default fonts are ARIAL and ARIAL_BOLD, and we don't ship that face, so they should map to NotoSans_Regular and NotoSans_Bold. I want these to be real enum members whose values equal the existing ones, so callers can parse or cast their own names without a separate lookup table.

A mapping dictionary next to each caller is the obvious alternative, but that is exactly the drift I want to remove. Aliases inside the enum keep the library the single source of truth. The catch is that when several names share a value, ToString() and Enum.GetName return only one of them. The runtime does not document which one. In practice the choice depends on how the members sit in the declaration. So I order the members on purpose. In StringtoLocalize, an alias takes the original slot of a member like axis, Pduration, QTinterval, Rduration, Samplitude, R1amplitude, Tmorph or STRR16, and the original member is declared again further down. LeadView interleaves its aliases among the originals in the same deliberate way. I'll document the intent in comments next to each group, because a careless reorder later would silently change resource keys.

Edge cases follow from that. Enum.GetNames now returns more entries, and GetValues yields duplicate values. Any code that builds a UI list or walks names to load resources needs a look, because it could show aliases or load a key twice. FontType has no such ordering note, and ARIAL and ARIAL_BOLD sit last, so ToString() on NotoSans_Regular could start returning ARIAL. If a font name is ever turned into a file or resource path, that path needs checking. The same applies to the XML serializer's handling of enums with duplicate values. It probably writes one name per value, and it has to still be the original.

No other file needs to change for this. Callers can adopt the alias names when they are ready, and existing numeric values stay untouched.

A test should iterate every original member of each enum and assert that ToString() returns its original name. That pins down the ordering that resource keys and settings depend on. It should also parse each alias with Enum.Parse and check that the resulting value matches the expected original, for example R3x10V4V6 gives _3x1_4 and GLOBAL_PROGRESS_MEASURE_21 gives axis. Finally it should round-trip a settings object through XML and confirm the stored text is unchanged.